The loader sometimes returns the database-location setter's return value as if the requested method had produced it. This happens when that method does not run cleanly. Callers then act on a bogus pointer. A call that yields nothing should report nothing.

Right now `result` is assigned from `dbLocationSetter.Invoke(...)` when the configuration string with the database path is applied. `iscorrect` is then set, and the code relies on the requested method's invocation to replace `result`. The comment even says the value is "overwritten", but that only holds if the later invocation actually assigns `result`. If that call throws, or some path skips the assignment, the setter's `IntPtr?` probably leaks out as the method's return value. I still need to check exactly which paths those are.

The simplest fix is to set `result = null` at the top of the `if (iscorrect)` block, before the argument branching. That way every path starts clean, and I don't have to patch each assignment site. I'll also update the comment so it says the value is cleared, not overwritten.

A test should configure a setter that returns a non-null pointer and a requested method that fails or returns null. It should then assert that the caller gets null, not the setter's value.